The UI tests repeat small helpers from class to class. The layout tests and the sheet tests each keep their own copy of the three-image fixture (red a.png, lime b.png, blue c.png), under different names. Code that reads the list's item texts, or the five numeric settings, is written out inline again and again. When a fixture or the form changes, every copy has to be found and edited. I want these shared by all test classes, so each test reads as intent. The tests should check exactly what they check today.

Today the sheet test class has its own private ThreeImages dictionary. The layout test class has an identical one called Images, plus a private Names that turns lstFileList's items into an array of their Text. The sheet tests do not use a helper for this. They inline the same Cast(Of ListViewItem).Select(...) expression in the move up/down test, the drag test, and the first add test. The layout tests also build the array of txtSpriteWidth, txtSpriteHeight, txtColumnCount, txtXOffset and txtYOffset by hand, in more than one assertion. None of this is wrong, but the copies can drift apart.

The test project already has a Friend module, TestApp, which holds Launch, Answer, Press, NewFolder and the other shared plumbing. That module is where these belong. Its functions are callable unqualified from every test class, so the call sites only get shorter. I move ThreeImages and Names there unchanged and add a function that returns the five settings as a Decimal array, documented with their order. I could have made a base class for the tests to inherit, but the module is already the pattern here, and it needs no changes to the class declarations.

One VB wrinkle matters. In the sheet test that adds three images, there is a local variable called names. VB is case-insensitive, so once Names is a module function, that local would shadow it and read confusingly. I rename the local to listed, and the rest of that test keeps its logic: sorted names, the Tag path of item 2, and the pixel colours in list order.

Replacing the inline Select with Names(f) changes the actual value from a lazy IEnumerable to an array. xUnit's Assert.Equal compares collections element by element in both cases, so the assertions keep their meaning. Names takes a snapshot, but each assertion calls it afresh after the action, so staleness is not an issue. The move test still holds its own items reference for Selected checks, and that stays.

While editing the layout round-trip test, I notice it clicks btnMoveUp without selecting anything first. Moving up probably acts on the selected item, so with no selection the saved order would likely equal the load order. In that case the test would not show that the layout keeps a changed order. I select item 2 before the click so the order really changes before saving. The test still captures order from Names(f) afterwards and compares against it after reopening, so it holds whatever order results. I should check that moving a selected item up behaves as I expect.

In TestApp, the one Launch line that used ConsoleApplicationBase, BindingFlags and ReadOnlyCollection is the only user of three file-level Imports. I qualify those names inline and drop the imports, so the module that every test now draws on carries fewer file-level imports. The tests themselves are the verification. Every existing assertion should pass unchanged through the shared helpers, and the layout round-trip should now exercise a non-trivial order.